Every USB connect starts a new receive and transmit worker pair while the earlier pairs keep running, so several pairs end up reading and writing the same device. Each connect should stop the pair before it, and the test notes about worker lifetime should say so.

Today startTxRXThreads launches fresh ReceiveWorker and TransmiterWorker instances without touching the ones an earlier connect started, so those stay busy for the life of the process. The fix belongs there. If ReceiveWorker is already set, I cancel both old workers, but first I take ReceiveWorker_Completed off the old receiver. When that handler fires late, it would otherwise cancel the newly started transmitter. Only the last pair then outlives the run, which is what the tests should count on.

This test file describes the old behaviour in two doc comments. One says the workers run until the process ends; the other says the workers a connect starts never end. Both become wrong. The collection note should say that only the last workers run until the process ends. The CheckForConnection note should say that a connect's workers run until the next connect. That second note still explains why the helper calls out of xunit's context: between connects, those workers would count as the test's unfinished work. In the plug test, I read the private worker fields by reflection before a connect and wait until the captured pair is no longer busy. Then I assert that the current pair is busy.